The metatag actors in Hwp.Actor, which open the metadata-tag workspace, still get the current frame through the old generic frame manager over HwpEditorFrame. They also resolve AttrType through the wrong namespace. They need to use the app's current frame manager and the Hnc.Controls visibility type so they build and behave the same as before.

Right now OnExecute reaches the workspace through HwpBaseFrameManager<HwpEditorFrame>.Instance.Current.FrameWindow.WorkspaceManager. It looks up "IDC_WS_MetaTag", casts the result to WorkspaceItem and sets VisibilityStatus to AttrType.Visibility.Visible. The sibling actors are all moving to HwpFrameManager.Instance. They also take AttrType from Hnc.Controls, not from Hnc.Foundation.UI or the old Talretec.Foundation.Interface. This file uses a bare AttrType, and it also imports Hnc.Foundation.Interface and other namespaces, so the name could be ambiguous or point at the wrong type. I will add a using alias that pins AttrType to Hnc.Controls.AttrType, the same way the other file in this batch does. That is less noisy than writing out the full name at each use.

I am not adding a null check after Find in this change. The lookup still assumes the workspace is registered, and the comment already says so. The rest of the method should stay the same. A test should check that running the actor makes the MetaTag workspace visible and then continues on to the MetaTagWS branch.